Several static helpers on PBXSessionHelper have names that do not say what they do. The receive callback handed to BeginReceive is called AsyncReceive, yet it is the routine that finishes and processes a read. HandleException reports a problem and does not recover from it. ExchangeMessages is called when an association is accepted, and what it does there is set the session's open state. These names mislead anyone reading the session code. I want each helper renamed to match its role, with behaviour left unchanged everywhere it is called.

In this file, every BeginReceive call passes PBXSessionHelper.AsyncReceive as its AsyncCallback. That covers the two header reads, which ask for 2 bytes in one communication type and 1 byte for RawBER, and the two body reads, which ask for socketState.BytesToReadNow. In the send path, the default branch of the communication-type switch calls PBXSessionHelper.HandleException with Constants.UNRECOGNIZEDCOMMTYPESTR. The comment there says sendData stays null and the following Send fails unless that call throws. The name "Handle" suggests the situation gets resolved, which is wrong, because all the helper does is report it.

I am renaming AsyncReceive to ReadCallback, the usual name for a BeginReceive completion routine. HandleException becomes ReportException, and I update the comment so it names the new method. In the devices code, ExchangeMessages(false, state, session) becomes SetOpenState, which better describes what that call site needs before it calls SetAssociateAccepted(true). I considered leaving the old names in place as forwarding wrappers, but these are internal helpers, and keeping two names for each would just carry the confusion forward. Renaming every caller outright is cleaner.

This is a pure rename, so argument lists and the state object passed to each callback stay exactly as they are. The helper definitions themselves and any other callers probably live in files I still need to look at, and all of them have to move to the new names together or the build breaks. A test should confirm that a framed message is still received and parsed through ReadCallback for both communication types. It should also confirm that an unrecognised communication type still goes through ReportException the same way HandleException did, and that an accepted association still ends up open.